The Java-binding wrappers under Org.Renvavo.Core.Interfaces carry a huge block of cached marshalling delegates and method-ID fields, one pair per Java method. Many of those pairs are no longer wanted in this wrapper. They bloat every instance, clutter the class and make the remaining bindings hard to audit. I want this wrapper trimmed to the bindings that are still needed. Whatever stays callable must keep resolving to the correct Java overload. In particular, methods whose names differ only by case or by parameter signature must keep distinct IDs. The build must stay clean.

Right now the invoker declares, after `class_ref`, a long run of fields in a fixed pattern. There is a static `Delegate cb_X`, shared by every wrapper instance, and an instance `IntPtr id_X` that starts as `IntPtr.Zero` and caches the JNI method ID after the first lookup. Overloads are kept apart by a signature suffix. Examples are `add_Lorg_renvavo_core_interfaces_IRational_` versus `add_Lorg_renvavo_core_interfaces_IExpr_`, and `has_..._IExpr_` versus `has_..._IExpr_Z`. Doc comments between the fields explain the pairing and the overload and case-sensitivity rules.

What I want is to drop the bindings this wrapper no longer needs, and to do it in two different ways. For a large set of methods the whole pair goes. That covers the IRational-specific block (`getDenominator` through `numericNumber`), a long stretch of predicates from `isBooleanFormulaSymbol` to `isFraction` and from `isNonZeroRealResult` to `isPower`, and `egcd` through the two `has` overloads and `head`. For another range, `isPowerReciprocal`, `isTimes3` onward through `divide_..._IExpr_`, and then `headID`, I keep the `id_` field and remove only the static `cb_` delegate. My reading is that the `cb_` delegates matter only for exposing a method as a managed-side callback. The `id_` cache is what outgoing calls into Java use, so these methods probably stay callable while losing the callback path. I would rather split it this way than delete every pair in one sweep, because deleting the `id_` fields would break the calls that still go through them.

The removal has to respect the overload and case rules the old comments spelled out. `isZERO` and `isZero` are separate Java methods. Both of their `id_` fields must survive, and they must not be merged, even though both delegates go. `isONE` and `isOne` leave together as full pairs, so no half-state remains there. For `add`, the IRational pair goes entirely and the IExpr overload keeps its `id_`. Any C# call that previously bound to the IRational overload at compile time must now be checked, because it could silently pick the IExpr one. The comments about pairing become stale once the pattern is no longer strict, so they go with the fields.

The neighbouring invokers are being trimmed the same way. In one of them, `cb_getEvalFlags` and `cb_setEvalFlags_I` disappear while their `id_` handles stay. Their surrounding comments still refer to the delegates "two lines up", and those comments probably need another look. Here I leave `class_ref` and the untouched pairs such as `cb_getImaginary`/`id_getImaginary` and `cb_hierarchy`/`id_hierarchy` exactly as they are.

Beyond the declarations, every member that reads or assigns a removed field still needs a look. Connector or getter methods that lazily create a `cb_` delegate, and invoker methods that look up an `id_` that no longer exists, must be removed or rewired. Otherwise the class will not compile. Any registration tables or attributes naming those connectors probably need the same treatment.

A test should pin down several things. The wrapper must compile with no remaining references to the deleted fields. Each retained method must still resolve its own ID on first call, starting from zero. Calls to `isZERO` and `isZero` must return the results of their respective Java methods and not each other's. The IExpr `add`, `divide` and `compareTo` overloads must still reach the IExpr signatures.